Cards in the card panel are laid out at the wrong place when the panel or its parent is moved, scaled or nested, because their positions are set in world space. Cards should line up with their slots, and the selected card should rise above its slot, relative to the panel, wherever the panel sits.

Right now the layout loop reads each slot's world-space transform.position, adds xOffset, snaps the result with ScreenUtil.ToWholeVector and writes it to card.transform.position. The selected card gets its world position from the slot's x, the slot's y plus SelectedOffset.y, and SelectedOffset.z taken as an absolute value. Rounding world coordinates to whole numbers only makes sense when the panel's world space matches pixels. As soon as the panel is offset or scaled, the snapping and the offsets stop lining up with the slot grid. SelectedOffset is probably meant in panel units, but it is being applied in world units.

I'll read from localPosition and write to localPosition instead, so the offset, the snapping and the selected lift all work in the panel's own space. That only holds if cards and slots have the same parent, which I still need to check. Otherwise local coordinates mean nothing across the two. A test should put the panel at a non-zero offset and check that each card's localPosition equals its slot's localPosition plus the running xOffset. It should also check that the selected card's localPosition uses SelectedOffset.y and SelectedOffset.z.